The sprint web tests repeat the same edit-and-post sequence inline in several places. The only differences are the sprint name and the estimated velocity, and the existing SetStatus helper can't cover those cases. It also never sends EstimatedVelocity at all. I want every sprint edit in these tests to go through one helper, so the form fields are defined in one place and the tests are shorter and easier to maintain.

SetStatus currently loads /Sprint/Edit and posts a fixed form: Name "Sprint 1", Description "First", Start, End and the given status. It omits EstimatedVelocity. Because of that, the edit test can't use it. The test needs to set velocity to "20", and then send an empty name to trigger the "'Name' must not be empty." validation. So it copies the Get/Post pair twice with all the fields spelled out. I'll extend SetStatus with optional name and velocity parameters, defaulting to "Sprint 1" and "0", and always post EstimatedVelocity. Callers that pass only a status keep the same name as today. Other changes in this batch follow the same pattern, such as pulling the Team/Add user-id regex into a shared UserId helper.

The main risk is the default velocity. Existing callers of SetStatus now also post EstimatedVelocity "0" where the field was missing before. That probably binds to zero anyway, but any test that checks velocity after calling SetStatus still needs a look. The two call sites in the edit test should keep their current assertions unchanged: the "velocity" field reads "20", the validation message appears for the empty name, and the index still shows "<h2>Sprint 1</h2>", which confirms the failed edit left the name alone. I'll use a named argument for the velocity-only call and positional arguments for the empty-name call.